Several wrapper classes expose members nothing calls anymore. Examples are the DataRow getter and CancelEdit on ObOtherID, CancelEdit on the patient and server wrappers, the ImportLog getter, the Running flag and ExportFile. This dead surface confuses readers. Trim it so each class offers only what is actually used, with no change in behaviour.

ObOtherID wraps a DatasetPatients.PatientOtherID row. Besides BeginEdit, EndEdit and Delete, it exposes a DataRow property returning m_oOtherID and a CancelEdit that forwards to the row. As far as I can tell nothing calls either. The only reason for the `using static LanraLor.DatasetPatients` import is that DataRow's return type is the unqualified PatientOtherID. The constructor already uses the qualified name, so once the property goes the static using can go too. The same pattern shows up elsewhere: CancelEdit on the patient and server wrappers, the ImportLog getter, Running and ExportFile. I'll drop those at the same time and fix the server region title that lists CancelEdit.

The alternative, marking them obsolete, just keeps the clutter. Before deleting anything I still need to search the whole solution, including any reflection or data-binding use. One test reads oDetails.ImportLog.PatientID, and that getter is going away. That test should read the PatientID row from listViewDetails on the details form instead, which pins down what the user actually sees. Beyond that, I expect the existing tests to pass unchanged.